The two licence-server calls in RemoteLicenseServer, fetching product information and issuing a licence key, no longer build because they expect `Synchronizer.Wait` to hand back the reply, which it probably no longer does. They need to wait on the request and still read the reply. The retry loops and conversion of results should behave exactly as before.

Both retry loops pass the task from `SendRequest<TResponse, TRequest>` straight into `Synchronizer.Wait` and chain `.Select(LicenseUtils.Convert)` or `.FirstOrDefault()` onto what `Wait` returns. That only works while `Wait` is generic and returns the awaited value. The helper is probably now a plain blocking wait with no return value, so these expressions have nothing to chain onto. I could add a generic overload back to `Synchronizer`, but other callers have probably moved to the non-returning form. Keeping one shape is simpler. So in each loop I store the task in a local `request`, call `Synchronizer.Wait(request)`, and then read `request.Result`. After the wait the task has finished, so reading `Result` does not block again.

One edge case is a faulted request. `request.Result` throws an AggregateException there, and it is unclear whether `Wait` itself rethrows first. I still need to check which exception now reaches the surrounding code. Everything after the fetch stays the same: the conversion, the `ShouldDoRetry` check and the `model is null` check. I should also search for other callers that use `Wait`'s return value. A test should stub the server and confirm that both methods still return the converted data and still retry up to `RetryNumber`.